The game menu code still depends on the Boo.Lang.Runtime assembly, but only for null checks: whether a button has a custom style, and whether a picture-font entry exists before a label is drawn with it. Several other game classes have the same dependency. We want to stop shipping and referencing that runtime, so this file must build without it. Menu behaviour must not change. Unstyled buttons should still use the skin button, and labels whose picture font is missing should still take the plain text path.

Right now the menu imports Boo.Lang.Runtime and calls RuntimeServices.EqualityOperator(x, null) in five places. Two are in the button drawing code. There, a null `style` selects a plain `GUI.Button`, or in the other branch a `GUI.RepeatButton` gated by the 0.5 s `specbtnpushtime` check, instead of the styled call. The other three are in separate label-drawing passes. Each tests `this.shownumberpic[this.labelpicfont[i]]` for null before it reads `picw` and `pich`. These are the only uses of that namespace in the file, so once they are replaced the import can go.

My fix is to write each check as a plain `== null` or `!= null` comparison. I could wrap the helper in a small local utility, but that only moves the indirection somewhere else. A direct comparison says what is meant, and it is the same fix the sibling classes (OpTalk, OnlinePlayerList, MapFightData, GameObjectAniTexture) need. Three of those classes (OpTalk, OnlinePlayerList, MapFightData) also use RuntimeServices.op_Addition to build strings, which becomes ordinary string concatenation. This file has no op_Addition calls, so only the equality checks change here.

The edge case to check is operator overloading. `style` is a GUIStyle, an ordinary class, so `style == null` is a plain reference check. I still need to look at the element type of `shownumberpic`. It is probably a plain serializable class with `picw` and `pich`. If it were a UnityEngine.Object, `==` would use Unity's overloaded null check, which also treats destroyed objects as null. That would change behaviour slightly, so I'll confirm the type. The `labelpicfont[i] >= 0` guard stays before the null test, so short-circuiting still protects the index. The other files that import Boo.Lang.Runtime have to be converted as well before the assembly reference can be dropped from the project.

Tests should cover a few cases. A button drawn with a null style in modes 0 and 2 must still go through the skin button. In the other mode, the repeat button must still respect the 0.5 s lockout. A label with a non-negative `labelpicfont` that points to an empty `shownumberpic` slot must fall back to text rather than throw. A populated slot must still draw with pictures in all three label passes. Finally, the project must build without the Boo runtime referenced.